The party screen can throw errors in two situations. Pressing the Android back button when the scene history list is empty fails instead of being ignored. Reading the party table also fails when a member slot column comes back empty (null), rather than skipping that slot. Both should be handled quietly: back should return to the quest screen only when that was the previous scene, and empty slots should simply not count as party members.

In Update, the Android back handler reads SceneChangeList.SceneChangeArray at index Count - 1 without checking Count. With an empty list that index is -1, so the lookup throws rather than doing nothing. I am adding a Count > 0 test ahead of it with short-circuit &&, so an empty history just skips the "quest" comparison. The alternative of popping or defaulting the list here would change navigation state, which I do not want in a read-only check. In the loop that builds PartyIdAll, each slot p1 to p5 is written as (int)record["pN"] != 0 && record["pN"] != null. The cast runs first, so a null value fails on the cast before the null check is ever reached. That makes the null check useless.

The fix swaps the two operands so the null test guards the cast. Zero slots are still skipped, and the rest of the loop is unchanged. The same inverted pattern appears in RemoveParty, PartyHero and both loops in PartyHeroDrugDrop, and they get the same reorder so every reader of the party table behaves the same way. One point still needs a look: whether the SQL layer returns a plain null for an empty column or some other sentinel. If it returns a sentinel, a != null check would not catch it. A test should cover a party row with null and zero slots and expect only the non-zero IDs. It should also cover the back button with an empty scene list and expect no exception and no scene load.